Search result proxies for filters and FlexApp packages no longer compile. Inside the search model namespace, the names Filter and FlexAppPackage now bind to sibling model namespaces instead of the entity types. The constructors should keep taking the entities, with unchanged Name and Content mapping.

SearchResultProxy lives in ProfileUnity.AspNet.Model.Search and has constructors taking Filter and FlexAppPackage. Each one chains to the ProuEntity constructor and sets Name and Content: Comments for a filter, VhdPath for a package. C# looks up a simple name through the enclosing namespaces before it consults the file's top-level using directives. So once there is probably a namespace such as ProfileUnity.AspNet.Model.Filter, and perhaps one named FlexAppPackage under Model, the bare names resolve to those namespaces and the entity types are missed. The same clash shows up in the config export bundle and in FlexAppPackageLiteProxy.

I could add aliases inside the namespace block, as the config bundle does, or rename the new namespaces. Only two signatures here are affected, so I'll qualify them as Public.Entities.Filter and Public.Entities.FlexAppPackage. That resolves through ProfileUnity and keeps the fix local. I still need to check the other overloads in this file, such as the one that reads Notes, for the same ambiguity. The real test is that the project builds. A simple check should also confirm that a filter still maps Comments to Content and a package maps VhdPath.